Looking up a localized message through `MeasurementManager.StringsService` returns a loosely typed value. Every caller has to cast it with `(string)`, and some also add a null-forgiving `!`. This happens across the signal logger, message logger, databases, data-flow, extension and J1939 interpreter code. The casts are noise, easy to forget when new messages are added, and they hide whether a lookup can actually yield null. A lookup, with or without format arguments, should give back a ready-to-use string that can go straight into `Errors`, a return tuple or a string property.

In `SignalLoggerNode` today, each validation failure sets `Errors` from a lookup cast to string. The lookups are `NoLogFileSpecified`, `MissingPathToLogFile` (used twice, for an empty parent directory and a missing one) and `MissingPermissionsToCreateFile`. The database-file failure does the same with `CouldNotOpenFile` and the kvlclib `errorMessage`. The cast exists only because the service indexer is typed as something broader than string, probably object or a nullable type. The `!` in the extension node and the J1939 interpreter suggests the latter.

I want the indexer itself to return string, so that callers drop the `(string)` and the `!` and simply assign. I could add a separate typed helper beside the indexer instead, but then every call site would still change, and two ways to fetch the same text would exist side by side. Tightening the indexer's return type keeps the familiar `StringsService["Key", args]` syntax. Code analyzers such as the IDE then also flag any remaining cast as redundant. The same edit goes into `MessageLoggerNode`, `DatabasesNode`, both `DataProcessingFailedTooManyTimes` spots in the data-flow code, the four `CouldNotLoadExtension` sites in `DataProcessorExtensionNode`, and the `InterpreterJ1939All` property in `J1939Interpreter`. The logging calls, the `throwOnError` branches and the return values stay as they are.

The real edge case is a missing key, or a null format argument such as an empty `errorMessage` from `AddDatabaseFile`. If the service's behaviour in those cases is to return null, it needs a look. With a non-nullable string return type it should fall back to something like the key rather than null. Otherwise `Errors` or `TryAdd` could receive null unnoticed. A test should pin down several things. A known key returns its text as a string. A formatted lookup substitutes its arguments, including a null one. An unknown key yields a non-null string.